The NewDelhi client side does not work when the account's key is on a test site, such as the simulated exchange's test site. Requests only find the server when the site is Live. Creating an execution algo can also post to the wrong route when the algo name's value has more than one name. Both should work on any site and for any algo value, because the in-process API tests run over loopback against the test site.

The constructor sets only URL_LIVE from NewDelhiStatics.GetApiRestBaseUrl(serverConfig). BASE_URL probably picks URL_TEST when the key's site is not Live, so on a test site it gets nothing. There is only one NewDelhi server whatever the site, so I set URL_LIVE and URL_TEST to the same value rather than change how BASE_URL chooses. The other client-side requestor needs the same fix. The algo creation endpoint is built from name.ToString().ToLower(). When an enum value has aliases, ToString may return any of them, as the bot status enum now shows with AssetsNotAssigned and Initiated both equal to Ready. The routes use the first-declared names, so I look up the first public static field of ExecutionAlgoName whose value equals name, and use its lowercased name.

Field order from reflection follows declaration order in practice. A value that is not declared at all makes First throw, which is better than posting to a made-up route. A test should create an algo through the client side on the test site. It should check that the request reaches the server and that an aliased value hits its first-declared route.